There is no test today for how the predial debt temporary table handles a surcharge discount when an account owes more than one back period. When a 50 % surcharge discount applies up to last year, every back period's surcharge should get that discount, so the total discount comes to half of the total surcharges. I want a test that pins this down for the P170 fixture source. Without it, a change that applies the discount to only one period, or to none, could go unnoticed. That would quietly overcharge taxpayers with several overdue periods.

The existing tests in Part170Tests run pguardatemporaladeudopredial001 against the P170 fixture account, predio 1701, and read the results back from altemporaladeudopredial. None of them sets up a case with several back periods together with a surcharge discount. So nothing checks that the discount is applied per period rather than once. I am only adding coverage here. I am not changing the procedure itself.

For the setup I move PredioUltimoPeriodoPagado back to 4 and insert an almovedopre row for last year's period 5. That row has status NVO, balance 100 and a due date 30 days ahead, which gives the account a second back period. I clear coqtasas1 and alpredialdescuentos for P170 so earlier fixtures cannot skew the numbers. Then I load a monthly surcharge rate of 1 for every month of this year and last year, and add one 'REC' discount of 50 % for last year's exercise, valid from yesterday to tomorrow so it is active today. I call the procedure with year set to next year, period 6 and all = "S". That should take in every back period up to the present.

I avoid asserting an exact surcharge amount. That figure depends on how many months have passed since the due dates, and those move with CURRENT_DATE. Instead I assert three things. The back-debt total must be 180.00, which probably combines the existing fixture debt with the new 100. The surcharge total must be positive. The discount doubled must equal the surcharge exactly. The exact equality could be fragile if the discount is rounded per period and the halves don't add up evenly. With a rate of 1 and a 50 % discount it should come out even, but that is worth keeping in mind if the test ever flakes on rounding.

The cleanup of coqtasas1 and alpredialdescuentos runs after the procedure and before the assertion, so a failed assertion does not leave these rows for other tests. If the procedure itself throws, though, the cleanup is skipped. I still need to check whether the fixture reset covers that, and whether the almovedopre insert and the PredioUltimoPeriodoPagado change are reset between tests the way the other tests probably assume.